The end-marker lookup in StringEx uses a one-letter local, `e`, which is cryptic and out of step with the Dutch names around it, such as `tekst`. It should get a descriptive Dutch name, and ObjectEx catch blocks should follow the same convention, with no behaviour change.

Right now the method walks the `end` array with counter `n` and stores the first index found via `tekst.IndexOf` in `e`. It returns `result` early if none is found. Otherwise it cuts `tekst` from the first `segment` occurrence up to that index before calling `GetSegments`. The logic is fine to leave as it is for this task. The problem is only that `e` says nothing and clashes with `tekst`. I'll rename it to `eind` everywhere it appears: the declaration, the loop condition, the assignment, the `-1` check and the `Substring` length. Renaming is the smallest way to improve readability without touching behaviour.

For consistency, the throwaway `stub` variables holding `ex.Message` in the ObjectEx catch blocks become `fout`. Those blocks still return `defaultValue` or `false!` as before. The existing comments about how the end marker is chosen stay valid, since nothing semantic moves. A test should confirm that segment extraction output is the same before and after the rename. It should cover a present end marker, a missing one (early return), and more than one marker in `end`.